The runner starts running the moment the scene loads, so in a level chosen on the map it is already off down the road while the opening cut-scene plays, and swipes made then still move it between lanes. The player should wait at the start of the first road piece and ignore swipes until the level's opening actually starts the run.

Today `Start` places the player at `GroundManager.instance.curGround.StartPoint`, resets the run data, sets `currentSpeed` and then calls `RestRun()` itself, so the run begins at once. `Update` also calls `CheckSwipe()` before the `isRun` check, so lane changes can happen even while the runner is stopped. I am dropping the `RestRun()` call from `Start` so the player just sits at the start point. `RestRun` then has to be triggered from outside, probably by the opening cut-scene that `GameControl` now spawns and wires to the player's `shipsContrl`; that wiring still needs a look. I am also moving `CheckSwipe()` below the `isRun` guard, so swipes while waiting or after hitting an obstacle do nothing.

Some of the run-scene code probably asks for the run as a spline run, so I am exposing `splineRun` as a read-only alias of the existing `running` rather than adding a second run object that could fall out of step with it. I am only assuming that `RestRun` sets `isRun`, and I should confirm it. A test should check three things. First, after `Start` the player stays at the start point with zero run distance. Second, swipes before the run starts leave the lane unchanged. Third, once `RestRun` is called, running and swiping behave as before.